When the coin reward effect spawns coins inside a zone, each coin's random offset builds on the previous coin's position. So the coins drift away from the starting point instead of scattering around it, and larger rewards wander further. Each coin should land at its own random point within the zone, centred on the original start position.

In the spawn loop, the havezone branch assigns the randomised point back into PosiStart. Every later iteration then offsets from the last coin's position rather than from the original centre. This is a random walk: after many coins the spread can run well past Zone, and the whole group's centre moves. I could copy PosiStart once before the loop, but the cleanest fix is a per-iteration local, posi, that starts as PosiStart. In the zone case it gets the random offset, and the coin is positioned from it. PosiStart is then never mutated.

Without a zone, posi equals PosiStart, so that path places coins exactly as before. I'm leaving effect reuse, ListEffect collection and the 0.05-second staggered send-out alone. PosiStart is probably used later in the coroutine, so keeping it intact also matters there. A test should check that every spawned coin's position lies within Zone/2 of the start point on each axis.